The toolbar command collection uses underscore-prefixed local names, `_comand` in `AddComando` and `_c` in `GetCommand`. `_comand` is also misspelled. An underscore prefix usually marks a private field in C#, so these locals are easy to misread, and they clash with the naming used elsewhere in the project. I want these locals named plainly, in line with the wider cleanup of unclear names and magic values across the DrabeDex code. Behaviour must stay exactly the same: the same commands, images, selection groups and lookup results.

`AddComando` switches on the command id. For each known id (CMD_TARA, CMD_CEROINICIAL, CMD_K, CMD_TNUMERICA, CMD_QUITARTARA) it builds a `Comando` with an empty title and an image key. It assigns a distinct SelectionGroup (0, 1, 3, 4, 5), sets CanSelectItem to false and adds the command to the collection. Unknown ids fall through the default case and nothing is added. `GetCommand` walks the collection and returns the first `Comando` whose Id equals the given Int16, or null if none matches. Neither method has a bug. The only problem is the local names. `_comand` is misspelled and looks like a field, and `_c` tells the reader nothing.

I rename both to `comando`, which matches the type name and the Spanish naming already in this class. The two uses are in separate methods, so reusing the name causes no conflict. A broader restructuring, such as pulling the repeated construct, set and add steps into a helper or a lookup table, is tempting given how repetitive the cases are. I leave it out so this stays a pure rename, and the edit reads clearly alongside the other renames being made (`command`/`itemCommand` in the toolbar handler, `elapsedTicks` in the timer). Other files are also changing to call `GetCommand` with the named `ToolBarCommands` constants instead of literal ids. That relies on this method's signature staying unchanged, and it does.

Since nothing beyond identifiers changes, the compiled behaviour should be identical. A test should confirm that each of the five ids yields a command with the expected image key and SelectionGroup and with CanSelectItem false. It should also confirm that an unknown id adds nothing, that `GetCommand` returns the matching instance for a known id, and that it returns null for a missing id.